The blur pass allocates its three temporary blur render textures with the wrong arguments. The configured render texture format is never applied, so the targets get the default format instead of the intended one. They may also be given a depth buffer they do not need. The blur targets should use the configured format and have no depth buffer, so that blur precision and memory use are what the settings say.

When the blur targets are allocated, each call passes width, height and `(int)_RTFormat` to `RenderTexture.GetTemporary`. In that three-argument overload, the third parameter is the depth buffer bit count, not the colour format. The format enum is therefore read as a depth value, and the colour format falls back to the default. Whatever `_RTFormat` is set to, `blurTarget0`, `blurTarget1` and the half-size `blurTarget2` never take that format. Depending on the enum's underlying value, they may also ask for a depth buffer they do not need. This also affects pooling, because a temporary is matched on its full description. Requests with the wrong description reuse or fill the pool with textures that do not match.

I will use the overload that takes depth and format separately, passing 0 for depth and `_RTFormat` as the format. A blur only blits colour, so no depth is needed. Casting differently or switching to a descriptor would add churn for no gain. The sizes, filter, mip and wrap settings stay as they are. I still need to check that these targets are released the same way. A test should allocate through the pass and assert that each blur target has format `_RTFormat`, depth 0, and the expected size, including the halved size for `blurTarget2`.